The bar room's spark controller has its logic inverted: when the sparks expression evaluates true, the spark particles stop, and when it evaluates false, they play. Designers expect a true "sparks active" condition to show sparks. The behavior should match the name, and the scene tests should follow.

Right now LeftysBarRoom_SparkParticleController evaluates sparksActiveExpression into sparksActive, calls Stop() when it is true and Play() when it is false. Its own comment describes this, but it contradicts the field name. I'm swapping the branches so true calls Play() and false calls Stop(), and rewording the comment to match. Flipping the sense of the expression in scene data would also work, but it leaves a misleading name in code that everyone reads.

The test fixture that builds the spark controller currently passes BoolExpression("var-sparks", true). Under the old logic that meant stopped sparks. To keep the same starting state under the new logic, it should pass false. Any test assertions on particle state probably need a look too, because they may have been written for the inverted logic. Existing scene data that depends on the old meaning should also be checked. A test should confirm that a true expression leaves the particle system playing and a false one leaves it stopped.